Business categories (经营分类) can't be deleted from the finance settings in any controlled way today. Users need to remove unused ones. Deletion must be refused, with a clear message naming the category, whenever finance records still reference it, so that records don't lose their category.

This class wraps o_Finance_JingYing lookups such as Query_oByID and Query_oByCond, but it has no delete. The forms need a single call that checks usage before deleting. I'm following the convention I see in biz_FinanceRecord.is_删除某一资产 and biz_SetJiFen: return "" on success, otherwise a Chinese message the form can show. That is better than a bool, because the caller also needs the reason.

The steps are these. First, load the category by ID and return "经营分类不存在" if it is missing. Next, query biz_FinanceRecord.Query_osByCond with " where J.经营分类ID=…". The "J." alias is probably defined in that query's join, and I still need to confirm it. If any rows come back, refuse with a message that includes jy.名称. Only after that, call db_Finance_JingYing.Delete, and return "删除不成功" when it returns false. The ID is an int, so building the condition by concatenation is fine here.

Tests should cover three cases: an unknown ID, a category that is still referenced (it must stay), and an unused category (it is deleted and "" is returned).